The decimal Floor and Ceiling extension helpers name their power-of-ten multiplier `temp`, which says nothing about its purpose and makes the truncate-to-precision logic harder to read. The code should be clearer to maintain, and the helpers' results must stay exactly the same.

Both extension methods compute `(decimal)Math.Pow(10, precision)`, multiply the value by it, apply Math.Floor or Math.Ceiling, then divide by the same factor. For precision 2 the factor is 100, so 3.789 floors to 3.78 and 3.781 ceils to 3.79. The local holding that factor is called `temp`. That hides that it is a scale, and a reader has to work out why the same number appears on both sides of the rounding. Renaming it `scale` in both methods states the intent directly. I'm doing the same kind of cleanup for vague locals elsewhere (`dir`, `temp`, `Agent`, `businesslock`), so this fits that effort.

This is only a rename. I am not changing the arithmetic, so behaviour stays the same: the double-to-decimal cast of Math.Pow, negatives flooring downward (−3.781 gives −3.79), and whatever happens at large precisions. The existing comments already describe the examples. A test only needs to check that the sample values still give the same results, including the negative case. Nothing outside these two methods refers to the local, so no other code needs updating.